The installer's package download misbehaves in several ways. Pressing Load again while a list is still loading starts a second load over the first. Unselected packages still get set up for download. A package whose setup failed crashes the download loop. The proxy dialog is never released. Downloads should touch only the selected packages, survive a failed setup, and allow one list load at a time.

Right now Start_ThreadLoadPackagesList always replaces _workerThread with a new BackgroundWorker, so a second call while the first is busy orphans a running load and both report to the GUI. I'll return early when the existing worker IsBusy, rather than cancelling it. The list load may not support cancellation, and discarding a half-built _ListAvailablePackages is worse than ignoring the click. The setup loop in the download routine runs over every entry in _ListAvailablePackages, even unselected ones. Skipping !pp.bDownloadSelected there avoids setup work for packages nobody asked for.

That setup sits inside a try. When it fails, pp.myThread probably stays null, and the later start loop dereferences pp.myThread.ThreadState and crashes. A null check there treats such a package as done, which is also what lets the completion logic finish. I still need to check that the completion count really treats a thread-less package that way. The proxy form is modal and never released, so I dispose it once its credentials are read. Tests should cover a repeated Load during a load, a selection with only some packages checked, and a package whose setup throws.